Comments across the bill forms refer to bill states by several names (Look, dtScan, bsShow, bsView, New, Change), and none of these match the actual Enum_BillStatus member names. Readers can't tell which state is meant. The comments should use the real state names: Browse, Add and Edit.

In this form, the doc comments on BillStatus and timer1_Tick, and a note inside Sub_OperStatus, describe a "Look" state. That is presumably the read-only browse state, since the comments themselves call it read-only. The code around it compares BillStatus against members of Enum_BillStatus, and the other forms use Add, Edit and Browse. So "Look" is a stale label, and a reader who searches for it finds nothing. The fix is to rename the word in the comments to Browse. Changing the enum to fit the comments would be wrong because the code is the source of truth. Add and Edit already match here, so they stay as they are.

The same drift shows up in sibling forms in other modules, which use dtScan, bsShow, bsView, bsAddNew, New and Change. Those forms need the same treatment so that every form reads alike. I should grep the rest of the project for leftover old names. No behavior changes, so there is nothing for a test to check beyond the build still compiling.